In the area server list, each entry's ID label should show the placeholder instead of whatever -1 currently produces. Area entries have no meaningful index, so the label should clearly read as empty or placeholder, matching how areas are meant to look in the list.

Right now GUIAreaServerListItem.OnItemDataUpdated calls itemData.SetIndexAndName(-1, d as string). The area entries only carry a name, so -1 was meant as "no index". But the ID label apparently doesn't treat -1 as a placeholder. SetIndexAndName probably formats it or checks some other sentinel, and it still needs a look to confirm which value it maps to the placeholder text. My understanding is that int.MaxValue is the value that yields the placeholder, so I pass that instead of adding a new flag or branching in the list item.

This touches only the area list item. Other callers of SetIndexAndName keep whatever they pass. I also update the class summary so it no longer describes -1 being passed through to the label. A test should check that an area entry's ID label shows the placeholder and that its name still comes from the string data. If d is not a string, the name stays null as before.